The end-to-end test of the app's main flows checks too little of what a user actually does. On the watchlist it calls the row's options command directly, so it never proves the row shows the article's title and preview or that its three-dot button works. It never takes an article off the watchlist, though that should remove the row at once and stay removed. For the looping sound it only sleeps for three times the duration and checks that playback continues, so it cannot tell real looping from simply running on.

Today the watchlist part of the test fetches the row's view model and runs its OptionsCommand on the main thread. That skips the rendered view. A broken binding on the three-dot image, or a row that shows the wrong text, would go unnoticed. The console host can already list the screen's views with the "views" command and tap one by the index it prints. So I want a small helper that runs "views", reads the output back to the most recent "[Views]" header, finds the entry ending in what it shows, asserts that the entry exists, and sends its leading token as the tap command.

Searching backwards with Reverse and TakeWhile matters because Output keeps growing. An earlier listing could still contain a matching line with a stale index. The helper must only read the listing that was just printed. If several rows show "Tap: DreiPunkte.png", FirstOrDefault on the reversed output picks the last one printed. For now the test article is the only one on the watchlist it checks, so that is acceptable, but it is a limit worth remembering. After tapping, I assert that the output contains "#1 Item: title | preview". That pins what the row displays, not just that a command fired.

The sound check is weak. Checking IsPlaying and then sleeping for three times player.Duration passes whether the player loops or just keeps going. What I actually care about is that the server's file plays past LoopFadeOutPosition and then jumps back into its loop. So I wait for Elapsed to exceed that position, then wait for it to drop below again, then check that audio is still playing. To keep the run short I no longer take the last non-favourite sound. I choose the non-favourite with the smallest LoopFadeOutPosition and give the first wait 40 seconds instead of the usual Wait. The same sound is then favourited and downloaded, so those earlier assertions still apply to it. A sound whose fade-out position lies beyond its real length would make this time out, which is the right failure.

The new removal step goes back twice from the ask-a-question screen to the watchlist and asserts that the same view model instance is shown. That confirms it was kept and not rebuilt. It waits for the article to be present, taps the options button through the helper, answers with the "RemoveFromWatchlist" text, and then expects the row to leave WatchlistArticles. It also checks, through Eventually, that GetAllFavoriteArticlesOrdered no longer returns the article, so the removal is stored and not only reflected in the UI.

This probably exposes app behaviour that needs fixing elsewhere. If the watchlist only reloads when it appears, the row would linger after removal. I still need to look at how the watchlist view model reacts to the remove action and whether the dialog offers that option with that text key. The same goes for the player: I need to confirm that Elapsed really resets at the loop point for downloaded files and not only for streamed ones.

The test should then pin four things. The row shows title and preview and has a tappable options image. Share still works from that dialog. Removal drops the row immediately and persists. Playback crosses the fade-out position, returns below it and keeps playing without showing completion. Host.Crashes staying empty at the end remains the final guard.